The raid main screen controller still calls the app, sound and maintenance-check singletons by their old PELDETRO-prefixed names. Across the project the other screen controllers already go through the YTS-prefixed names. Bring this controller in line so it builds with the rest and behaves the same. Also drop the imports it no longer uses.

Right now RaidMainSController runs PELDETROApp.SharedInstance.CheckDispNowMaintenanceMsg in two places: both in the screen's init callback and when it loads a child screen. OnDispStart clears the parts asset memory cache and starts BGM_Main through PELDETROSoundControl and PELDETROSoundClip. The sibling controllers (owner versus, step-up gacha, burst challenge, pennant, present box) now use YTSApp, YTSSoundControl and YTSSoundClip for the same calls. This file should follow, or it probably won't compile once the old types stop existing. I'll swap each reference one for one and keep every argument and callback body as it is. UnlockBlockBegin and UnlockBlockEnd still wrap the maintenance check, didEnd(true) and didLoad(true) fire at the same points, and the 0.1f InitDisp invoke stays put.

I'm keeping the PELDETRO, PELDETRO.Net and PELDETRO.Raid namespace imports, because the new names still seem to resolve under them. The other files only rename classes, not namespaces. The Ionic.Zlib and PELDETRO.Net.Json usings look unused here, so I'll remove them, but the rest of the file still needs a check that nothing relies on them. There is no behavior to test beyond this. The check is that the raid screen still shows the maintenance message, unlocks input, plays the main BGM on entry, and swaps child screens as before.